The SpeedFan temperature source has no test coverage. When the SpeedFan path setting points at an executable, enumeration should start SpeedFan and then list its temperatures with names and correctly scaled degree values. This should be pinned down so regressions in launching or reading SpeedFan are caught without a real SpeedFan install.

The existing tests in this class exercise the CPU path, checking that ExThermoEnumRequest reports distance to TjMax for each core. Nothing covers the branch that launches SpeedFan from FanduinaSettings.SpeedfanPath and reads its shared temperatures. I want a test that points SpeedfanPath at a stub under Stubs/speedfan. The stub probably takes its raw readings from a SpeedFan.input file. I write "4550 3012" there and expect 45.5 and 30.12, which checks the hundredths scaling. I also expect the names SpeedFanTemperature(0) and SpeedFanTemperature(1). The args are built with ExThermoEnumArgs(9, 1), and the meaning of those numbers still needs a look.

Starting the external process takes time, so the first request probably only launches it and returns without Success. Rather than one fixed sleep, I poll: at most 50 retries, each after 100 ms, stopping as soon as args.Success is set. After polling I kill the stub with pkill on its path and delete the input file. Both happen before the assertions, so a failed assertion does not leave the stub running or leave stale input for the next run. I should check that the pkill pattern matches only the stub.